Switching the UI language leaves the SMTP security selection on the settings screen blank, because the option list is rebuilt with new objects. The stored security mode should stay selected after a language change. Any custom SMTP port should stay as it is.

The SMTP security options are rebuilt on a language change: a new array of SmtpSecurityOption objects with localized labels, then a change notification for SmtpSecurityOptions. The ComboBox loses its selection when its items are replaced, and it probably writes null back through the SmtpSecurity binding. The SmtpSecurity setter only returns early when the value equals the stored one. A null therefore reaches settings.SmtpSecurity, and the port is overwritten below that check, so a custom port would probably be reset too.

I am taking two small steps. The setter now ignores null, in the same guard as the unchanged-value check, so a transient write-back cannot clear the mode or touch the port. After the option list is rebuilt, I also raise a change notification for SmtpSecurity, so the ComboBox selects the stored code again in the new list. Guarding null alone is not enough, because the box would stay visually empty.

A test should change the language with a custom port set. It should then assert that SmtpSecurity and the port are both unchanged, and that a null assignment is a no-op.